The scraping helpers in this class are hard to read because their local variables have meaningless or misleading names. Examples are objalphaPattern and objAlphaMatch in the regex helper, a single-letter l in the repeated-extraction loop, and L1 in GetBetween. Anyone maintaining the code has to decode these names before following the logic. Please give these locals clear, descriptive names so the methods read plainly. Behaviour must stay exactly the same.

Three helpers here carry leftover local names that hide what they hold. The regex helper builds a Regex from its Regex argument, stores it as objalphaPattern, and stores the result of Match(data) as objAlphaMatch. It returns the match's Value on success. Nothing about "alpha" applies, since the pattern is whatever the caller passes. The loop that collects every occurrence calls GetBetween on remaining_source and keeps the result in l. It adds l[0] to found_elements and continues with l[1]. GetBetween itself splits SourceCode on FirstWord into L1. It takes the text before the first SecondWord in L1[1], then rebuilds the remainder by prefixing FirstWord to each piece from index 2 onward.

I'll rename only the locals: pattern, match, next and pieces. I considered renaming the parameters too (Regex, FirstWord, SourceCode), but they are part of the method signatures and callers may depend on them. The parameter named Regex also shares the type's name, but C# reads the name after new as a type, so the fully qualified System.Text.RegularExpressions.Regex does not have to stay. I'm also leaving the odd indentation and the string-concatenation loop alone so the change stays purely a naming one. Checking each new name against its scope matters. "next" is not a C# keyword, and "match" and "pattern" collide with nothing else in the regex method.

No logic changes, so the existing behaviour is the test target. It should cover a regex hit returning the matched text. It should cover repeated extraction returning every segment between FirstWord and SecondWord, and GetBetween returning the first segment plus the correct remainder when FirstWord appears more than once.